The fingerprint check form in the FingerMng screen misbehaves over time. The picture box reloads the fingerprint image from disk on every check and never releases the previous bitmap, or the file handle behind it, so memory climbs on the handheld during continuous checking. When a check throws, the error is swallowed silently and the user gets no feedback. Toggling the multi-check option can also leave a background check thread running. I want images released properly, a visible failure message with a beep, and mode changes that always stop any running check.

Right now the worker invokes onto the UI thread and assigns `new Bitmap(imgpath)` straight to `picFingerImg.Image`. That has two costs. The old image is never disposed, and a Bitmap built from a path keeps the file locked. The next capture may need to overwrite that file. I'll load into a temporary bitmap inside a using block and copy it into a fresh Bitmap, so the file is released at once. Then I dispose the previous image after the swap, so the control is never pointing at a disposed object. `btnBegin_Click` has the same leak when it resets to the placeholder, so it gets the same capture-old-then-dispose treatment.

The worker's bare catch hides every failure. I'll have it post `ui.Valid_Match_F` to `statusBar1` through the existing `SetText` delegate and call `myFile.PlaySoundBeep1()`. `KillThread` probably aborts the thread, so a `ThreadAbortException` must not go through that path. I'll catch it first and rethrow it, so a deliberate stop doesn't show a failure or beep. The code after the catch still restores the cursor and re-enables the form, since nothing else rethrows. The comment needs updating because the catch is no longer empty.

In the checkbox handler, `isThreadRun` is currently set to `chkMulti.Checked`, which can set it true, and the thread is only killed when the button reads Stop. I'll always clear the flag, reset the button text if needed, and kill `autoThread` whenever it is alive, whatever the button text says. Tests should cover repeated checks (memory steady, image file replaceable), a missing image file (message shown and form re-enabled), and toggling the mode mid-run (thread stopped, no failure beep).